The LogLevel enum has many alias names for the same levels: Debug and DEBUG for Verbose, Always for Warning, CRITICAL and Fatal for Wtf, and others. Callers mix them, so reading a call site does not tell you which level it really logs at. Always is the worst case, because it suggests "log every time" but only means Warning. Each level should have one name, every caller should use it, and the EAN barcode fallbacks should report failures at the level their call sites clearly intend.

In this file, every place that copies a barcode from a TArtikel into artikel.Ean does it inside ExceptionUtils.DoCatched, with false and Log.LogLevel.Always. That covers the direct lookup, the article-number fallbacks and the nested tArtikelFallback branches. Always is an alias set equal to Warning. Once the aliases are gone from the enum, these calls no longer compile. I have to pick a real level, and I choose Wtf over Warning on purpose. The name Always shows the intent: a failed EAN assignment should always show up. Wtf is the top named level before Never, so it is probably logged by every provider, which keeps that intent. Warning would keep the old number but drop the meaning. This raises the severity these catches log at, and I accept that as the point of the edit.

Elsewhere the mapping is one-to-one and changes nothing at runtime. Debug, DEBUG and ReleaseVerbose become Verbose, and CRITICAL becomes Wtf. I still need to search the whole solution for every removed alias: Trace, TRACE, Information, Release, ERROR, EXCEPTION and Fatal, in addition to the ones above. Named-argument calls using logLevel: or catchLevel: are easy to miss. A clean build proves all the aliases are gone. Beyond that, a test should make the barcode assignment throw inside DoCatched and check that the entry is logged at Wtf and that artikel.Ean is left unchanged.